In the backup code, the array returned by GetDirectories is named backupFilesArray. It actually holds backup folders, and in TryRecoverBackup it sits next to a real file array. That name invites mistakes when someone reads or edits restore and cleanup. Rename it so it says what it holds, with no change in behaviour.

TryRecoverBackup gets the subdirectories of Application.persistentDataPath and stores them in backupFilesArray. It sorts them by name with CompareOrdinal, takes the last one, and copies that folder's files into persistentDataPath, overwriting what is there. The same method also has filesArray, the FileInfo array from GetFiles. So backupFilesArray and filesArray read as two file collections when one is really a set of folders. GAME_CONTROLLER.RemoveOldBackup uses the same misleading name for the same GetDirectories result. I'll rename it to backupFolderArray in both places so the two backup routines stay consistent, and keep the sort, the length check and the loops exactly as they are.

This is a pure rename of local variables, so nothing outside these methods should reference them. The code should compile with no other edits. Any existing test that restores from the newest folder, or that keeps only the five most recent folders, should pass unchanged and confirms behaviour is the same.